The destroy helpers for the diagnostics test proxy wrapper and the system unit proxy wrapper call destructor routines named `dvu` and `duz`. Those names reveal nothing, so readers cannot tell what runs before the optional delete. The destructor calls, and the comments that mention them, should use descriptive names.

Right now DestroyTestProxyWrapper calls `dvu(s)` and DestroySystemUnitProxyWrapper calls `duz(s)`. Each then checks bit 0 of `t` and, when it is set, calls `delete((void*)s)` before returning the pointer. The doc comments name `dvu` and `duz` directly, so they explain nothing either. Given the parameter types, these are probably the in-place destructors for CDiagnosticsTestProxyWrapper and CDiagnosticsSystemUnitProxyWrapper. I'm renaming them to DestructDiagnosticsTestProxyWrapper and DestructDiagnosticsSystemUnitProxyWrapper, so each name matches the type it tears down. Adding comments at the call sites would be the other option, but that leaves the definitions and every other caller just as opaque.

This is a pure rename, and the flag check and delete logic stay exactly as they are. The function definitions live in other files and have to be renamed there. Every remaining reference to `dvu` and `duz` elsewhere in the project still needs a search. For tests, behaviour should be unchanged: with bit 0 set the object is destructed and deleted, with bit 0 clear it is only destructed, and the same pointer comes back either way. A clean build is the main check that no old reference survives.